In the kitchen scene, dropping a food on the microwave or the pan often misses. While a food is dragged it hangs below the finger, so the food overlaps the target, but the finger is still above a trigger that is only 2 units tall for the microwave and 1.5 for the pan. The drop then does not count. A food let go on open space also has nothing to land on under the dish. Drops should register where the food visibly is, and a released food should come to rest on a counter.

Right now the microwave trigger is built as 3 by 2 world units. Its size is divided by 0.271 because its listener pulses the scale around that value. The pan trigger is 2.5 by 1.5 and sits at z 0.5 so it stays behind the food fried on it. A dragged food hangs below the finger, so the contact point the player aims with sits well above the food's picture. With triggers this short, a food drawn right over the microwave or pan can leave the finger outside the box. That makes drops feel unreliable. I would rather make the targets taller than move the food or change how the drag picks its hit point, because the offset is part of the drag feel and other targets depend on it.

I keep the width and centre of each trigger. The microwave goes to 4.6 world units tall, so 4.6 divided by 0.271 before scaling, and I update its comment to say why. The pan goes to 4 tall. Because the triggers grow both up and down around their centres, I still need to check they don't overlap each other or the dish's own hit area. The pan stays behind food at z 0.5. The other builder sets up the same kitchen, so it needs the same sizes there, plus a taller mouth trigger for the same reason.

I also add a "Counter" child under the kitchen. It sits at y -5.5 with a 40 by 1 solid BoxCollider2D, so a food left there settles instead of falling away. Before this the foods probably had no ground under them. I add this only after the pan and microwave listeners are cross-linked, before the manager is activated. A test should drag a food with the finger over the upper part of each enlarged trigger and check the drop counts. It should also release a food in open space and check it comes to rest near the counter. The scene printer will report where each dynamic body sits, which makes that position easy to check.